The admin menu consumer for the TikTok Shop plugin is confusing to read. The comment says the settings item goes under the "Third party plugins" node, and the variable holding the looked-up node is named for that node. In fact the lookup finds the plugin's own node by the system name "MelveVo.Plugin.Misc.TikTokShopPlugin" and inserts the item after "CategoryMaps". The comment and naming should describe what actually happens, so future maintainers aren't misled. The menu-item helper also has a needless capitalised local that should be tidied. No behaviour should change.

Right now, when the admin menu is built and the user passes the ManageMarketplacePlugins check, the consumer looks up a node by the system name "MelveVo.Plugin.Misc.TikTokShopPlugin". That node is the plugin's own root, not the generic third-party plugins node. The variable is still called thirdPartyPluginsMenuItem, and the comment still says the item goes under "Third party plugins". The code then calls InsertAfter("CategoryMaps", ...) on it. So the logic is right and the naming and comment are wrong, probably left over from an earlier placement. This is part of a wider clean-up that also swaps literal strings for shared constants elsewhere.

I'll rename the variable to tikTokShopPluginMenuItem and rewrite the comment to say the settings item goes after the category maps inside the TikTok Shop plugin node. I'm keeping the lookup string, the null guard and the insertion point exactly as they are, because changing placement is out of scope. In CreateMenuItemAsync, the local named Title breaks local naming conventions and exists only to feed one property. I'll inline the awaited localization call into the initializer. The resource key stays the resource prefix plus resourceName, so the result is the same.

Nothing else depends on these locals, so no callers need to change. There is no new behaviour to test. An existing or quick check should still confirm that the settings item appears right after "CategoryMaps" under the plugin node. It should also confirm that nothing is inserted when that node is missing or the permission is denied, and that localized titles still resolve.